In the price label preview window, the first load of labels cannot be interrupted. If the user scrolls the mouse wheel while labels are still building, the initial load keeps going and its results mix with or overwrite the newer page. Separately, the timer that auto-closes the window can outlive the form. The first load should stop as soon as a newer load begins, and the timer should be cleaned up when the form closes.

Today FrmPriceLabelPreview_Load calls LoadData() with no guid, so the guid check in the loop (a non-empty guid that differs from _GUID causes a break) never fires for the first load. The existing comment says this is on purpose, but that is exactly the problem: a wheel step presumably sets a new _GUID and starts another LoadData, and the first one keeps adding controls. My fix is to have the Load handler create its own guid, store it in _GUID, and pass it along with true. I'm inferring the meaning of that bool argument from the call, so I'll confirm it matches what the first load needs. I'll also update the comment. The check at the top of each iteration is not enough. The build step runs inside an awaited task, and a wheel step can change _GUID during that await. So I'll repeat the same check right after the await, before the results get used.

For the timer, T only disposes itself in its Tick path when it closes the form. If the form closes some other way, T keeps ticking. Hooking FormClosed to dispose it covers that case, and calling Dispose a second time after the Tick path should be harmless. A test should scroll the wheel during the first load and confirm that only the newer page's labels remain. It should also close the form normally and confirm the timer stops firing.